The host's gRPC job tests have no coverage for the community preset install path. The test that adds a Calrero task source also lists community presets and checks that the built-in "create-proposal" preset is there, which mixes two unrelated concerns. It says nothing about whether a user-installed preset archive actually works. I want a test that installs a small preset archive through the community presets service. It should confirm that the preset appears in the preset list with its publisher and as removable, and that it is offered in the preset task catalog under its localized title.

The current test for adding a Calrero task source makes three calls. It adds a folder source, lists sources, and also calls ListCommunityPresets. Its assertions check that the added source is listed with the right path, is removable, and has kind "folder", and that the system "create-proposal" preset exists. The presets check has nothing to do with task sources. No test exercises InstallCommunityPreset, and none checks that an installed preset reaches GetPresetTaskCatalog. A regression anywhere along install, list, and catalog would therefore go unnoticed.

I'll move the presets listing out of the source test and into a new test, leaving the source test focused on sources. The new test builds a zip archive in memory with a single entry, "triage/manifest.json". The manifest is minimal but complete: an id and version, a panel with one section and one text field bound to "goal", a required input binding, and an en-US locale bundle in which "panel.title" resolves to "Triage issues". I build the zip in the test instead of using a fixture file so the test is self-contained. I keep the manifest small so that a validation failure points at the install path and not at some unrelated manifest feature.

The archive goes in as base64 on CommunityPresetInstallRequestDto, with Publisher set to "tests". The test then lists presets and fetches the preset task catalog. The assertions should establish four things. First, the install succeeded; I pass installed.Error as the failure message so a rejection is readable. Second, "triage" is listed with publisher "tests" and IsRemovable true. Third, the system "create-proposal" preset is still listed alongside it. Fourth, the catalog contains an item with id "triage" whose Title is "Triage issues". That last check matters because it proves the catalog resolves the panel title key through the locale bundle instead of falling back to the raw manifest title "Triage".

One edge case is shared state: the host fixture is probably shared across tests, so the preset installed here may persist. Because I use Contains and not exact counts, other tests should be unaffected. I still need to check whether anything else asserts the exact preset list.